The journal's delayed save is unreliable. Closing a journal can delete the file it has just flushed, so queued events are lost. A blob that arrives while a save is running can go unsaved, because its pending change is forgotten. After a check re-queues itself, or after a write fails, later checks may never be scheduled. I want a closed journal to keep its file on disk. I want every enqueued blob to reach disk once the journal is quiet, so events survive until they are sent.

QueueCheckJournalShouldWrite creates a delay and attaches CheckJournalShouldWrite with a plain ContinueWith. When Close cancels the token, the continuation still runs. CheckJournalShouldWrite sets writeJournalCheckTask back to null only at its very end. Because a non-null task marks a check as pending, the re-queue in the else branch is probably swallowed while that field is still set. If the write throws, the field stays non-null and no later check gets queued. changeSinceLastWrite is cleared only after OnSavedJournal, so a blob enqueued during the write has its flag wiped. Close also ends with Clear(), whose check, per the header, deletes the file when the queue is empty. That is the file the flush just wrote.

My plan has four parts. The continuation runs only on OnlyOnRanToCompletion, so a cancelled delay does nothing. The task field is nulled at the start of the check, so re-queueing and failures cannot block later checks. changeSinceLastWrite is cleared inside the same lock as the Any() snapshot, before writing, so later enqueues set it again for the next check. Close empties the queue with base.Clear() under myLock, which skips the overridden Clear and its check. Overriding Clear differently would change behaviour for other callers, so I bypass it only in Close.

The flushing side should capture the flushed journal and delete it by that reference under its lock, so it never deletes a replacement journal. A test should check three things: a closed journal's file survives, two enqueues a few seconds apart both end up in one written file, and Utilities.Delay ends canceled when its token is cancelled.